The realized base salary (SalBazaRealizat) sums the wrong audit-related amount. It uses the audit compensation field where it should use the audit bonus itself. The base is wrong for audit staff, and so is everything computed from it. The base should include the correct audit amount.

Inside the block guarded by CoeficientNormare being non-zero and _oreLucrate above zero, SalBazaRealizat is built as a sum. It adds SalariuRealizat, the various bonuses and allowances, the realized compensation parts ZoneIzolateCompRealizat and CFPCompRealizat, and finally AuditCompensatii. The audit term should be d.Audit instead. The realized base should carry the audit amount, not the separate compensation figure. AuditCompensatii is probably a compensatory difference that is handled elsewhere, and if so it may currently be counted twice or treated wrongly. That still needs a look.

The fix is to swap that one operand and leave the rest of the sum and the minimum-wage floor logic alone. I should check how Audit is filled in and whether it is already prorated by hours. Some of the other terms here use realized values, such as ZoneIzolateCompRealizat. A test should set Audit and AuditCompensatii to different non-zero values and assert that SalBazaRealizat includes only Audit.